The local variable names in WordToHtml are hard to read and partly misspelled. WordTeyp is a typo, WordC is cryptic, and thisDocument, typeDocuments, typeDocument and type3 don't describe what they hold: a document collection, an opened document, and their types. The same kind of misspelling appears nearby in the script-loading helpers, for example "Refrences" and "parametres". The wanted outcome is clear, correctly spelled, conventionally cased names. Behaviour must stay exactly the same: open the Word file, save it as HTML, and always quit Word afterwards.

Today WordToHtml creates a Word ApplicationClass and keeps its Type. It takes the Documents collection and calls "Open" on it through InvokeMember with the input path and two true flags. It then calls "SaveAs" on the returned object with the HTML path and wdFormatHTML. The finally block calls "Quit" through reflection whenever both the type and the application are non-null. The logic is fine. The problem is only naming: WordTeyp is misspelled, WordC uses PascalCase for a local, and typeDocument holds a document rather than a type, which reads backwards next to typeDocuments and type3.

I'll rename everything in this method to lower camel case. The application becomes word and its type wordType. The collection becomes documents and its type documentsType. The opened object becomes document and its type documentType. I considered also dropping the reflection calls in favour of direct interop calls. That would change how arguments bind and what happens on failure, so it belongs in a separate change. Here I keep every InvokeMember call, the argument arrays, the null guard in finally and the catch block exactly as they are.

The same cleanup fits the script-compiling helper. LoadRefrences and its parameter become LoadReferences and references, DevDlls (which actually holds *.exe files) becomes exes, and parametres becomes parameters, with the call site in LoadScript updated to match. LoadRefrences is private, so only its callers in that class need a look. No test behaviour changes. An existing conversion test, if there is one, should still produce the HTML file and leave no Word process behind.